Renaming a terminal from its status bar can rename the wrong entry in the window list. Under Mono, double-clicking a terminal's status bar does not make that terminal the active window, so another window (for example an editor) ends up with the terminal's new name.

Today the rename path sets the terminal's new name on ANSI_Win(iTComCt).Window.Name. It then copies that name into Windows(ActiveWindow.WinPtr).Name, which assumes the terminal being renamed is the active window. On Windows a double click on the status bar activates the terminal first, so this works. Under Mono nothing activates it, so whichever window was active gets renamed, and the terminal's real entry keeps its stale name. Instead of relying on activation, I look up this terminal's entry by its old name, strCap, through frmVELLENOTerminal.FindWindow, and rename Windows at that entry's WinPtr.

I still need to check what FindWindow returns when no window has the old name, and whether names can collide between windows. A test should start with an editor as the active window and rename terminal 1. It should then assert that the terminal's entry in Windows carries the new name and the editor's entry is untouched. The assistant tests now make windows active through focus, falling back to raising OnActivated, and that helper fits this setup.